CreateCustomerByCardId checks whether a customer already exists before adding one, but it compares the row's CardID against the wrong customer field. Existing customers are therefore not recognised, and duplicate cards can be created. The check should match on the customer's card identification.

CreateCustomerByCardId currently counts rows in CUSTOMERS where CARDRECORDID equals dr["CardID"]. It only goes on to create a card when that count comes back as "0". CARDRECORDID is probably MYOB's internal numeric record key. The CardID in our data row is the user-facing card code. The two almost never match, so the count is nearly always zero and the method probably tries to add customers that already exist. The existence test needs to use CARDIDENTIFICATION, which is the column that holds that card code.

The fix is a single column swap in the same FormatSql query, and the doc comment gets updated to say "card identification". Everything after the count check stays the same. Other places that look up customers by CardID may have the same mistake and still need a look. A test should cover two cases. First, a row whose CardID equals an existing customer's CARDIDENTIFICATION must not create a card. Second, an unknown CardID must still create one.